The WPF DataGrid custom control crashes in three situations. Exporting a grid to a worksheet throws if any visible column has no plain Binding as its ClipboardContentBinding. Deleting the last remaining row throws. Pressing Space when the computed cell location is outside the grid's rows or columns can fail. Export should skip columns it cannot read. Removing the final row should leave the grid empty without error. Space should do nothing when there is no valid cell. Users should not hit exceptions in ordinary use.

In the export loop, every visible column is written out. The code casts column.ClipboardContentBinding to Binding and reads Path.Path. When a column has a null or non-Binding ClipboardContentBinding, such as a template or action column, the cast or the Path read throws. The existing comment already treats a plain Binding as a precondition, so I'll enforce it in the condition: a column is exported only when it is visible and its ClipboardContentBinding is a Binding. Other columns are skipped entirely, header included. Because localPositionColumn is probably only advanced for exported columns, this shouldn't leave gaps, but I need to check where it increments.

After a row is removed, currRowIndex is clamped with Math.Max(0, Math.Min(Count - 1, ...)). With no items left, that gives 0, and grid.Items[0] throws, as the comment already admits. I'll break out when Items.Count is 0, before the clamp. The break assumes this sits inside a switch or loop, which it probably does given the surrounding key handling, but I need to confirm that the exit point leaves no state half-updated. In particular, grid.CurrentItem is only cleared after the early exit, so it keeps pointing at the deleted item.

For Space, GetRowAndColumn can probably return indexes past the last row or column, for example on an empty grid. I'll guard both indexes against Items.Count and Columns.Count and treat out-of-range as no button. That reuses the existing null check instead of changing GetCell.

Tests should cover:
- export with a mixed set of columns, including one whose ClipboardContentBinding is null;
- deleting the only row;
- pressing Space on an empty grid.